Every list-row prefab in the player's prefab builder is created by spelling out the same component pair, UISimpleGridCell plus UIAnchorExAnimator, at each site. Rows can drift if one site changes. All row prefabs should be built one consistent way, with no change to the resulting prefabs.

Right now each row prefab goes through Node(prefabs, name, typeof(UISimpleGridCell), typeof(UIAnchorExAnimator)). That covers the play-mode menu row, the banner slider rows, friend and quest rows, the buy-stones row, header and footer, and others. Some sites add a further type after the pair, such as the contents type in ThumbRow or FriendsSearchWindow. In this file, the cases are PlayModeMenu and the generic Slider<T>, which takes the name as a parameter. The duplication is the real problem. Writing the pair out at every site invites one site to forget a component or get the order wrong.

I'll add a small Row helper that takes the parent and name plus optional extra types. It should add the grid cell and anchor animator first and then the extras, so the component order stays as it is now. The back-list screens show the same kind of repetition (list, hasBackButton), so a matching Pushed helper goes alongside, though this file only needs Row. A check should confirm that each row prefab still ends up with the same components and child nodes as before.